Three server problems need fixing. When a user reconnects under the same name, the old connection's cleanup can tear down the new session, so the user looks connected but stops getting messages. Broadcasts to group members and forwarded room transfers can fail when a participant is renamed while the server is still sending to the list. A client that cancels a file transfer sends only the transfer ID and reason, so the recipient or room members are never told. Reconnects should keep the newest connection, broadcasts should survive renames, and cancels should reach everyone affected.

When a client connection ends, the cleanup block takes `동기화개체` and, if `사용자세션` has an entry for `이름`, calls `종료()` on it and removes it. It never checks that the entry belongs to this connection. If the same name logs in again, the new session takes that slot. When the old socket then winds down, its cleanup kills and removes the new session. The fix is to remove the entry only when `사용자세션[이름].소켓 == soc`. Otherwise the old handler just closes its own connection and leaves the new session alone. `BroadcastUserList()` still runs either way, and that does no harm.

Both `BroadcastToMembers` overloads use foreach over the caller's `멤버들` list. The room-key file forwarding path does the same over `g.참여자`, and there it takes `그룹락` only to look the group up. A rename that edits a participant list while one of these loops runs will probably break the enumeration. I could hold `그룹락` for the whole loop, but that would keep the lock through network sends, and every group operation would wait on a slow socket. Instead I take a snapshot copy of the list under `그룹락` and loop over the copy without the lock. A member renamed mid-send may miss one message or get a send to a stale name, and that is acceptable. How the rename code itself locks when it edits these lists still needs a look, because the snapshot only helps if the writers also hold `그룹락`.

`CancelTransfer` sends a `file_cancel` packet with only `전송ID` and `이유`. The server has no way to know where to forward it. I'll add optional `받는이` and `방키` parameters that default to null, so existing callers still compile, and put both in the packet. The server-side handler then has to forward to the named recipient, or to the room's participants when `방키` is set. That handler lives elsewhere and needs to be checked or updated. The early return for `서버모드` stays.

The tests should pin down three things. First, after a same-name reconnect, the old client sees a disconnect, the new one gets none, and a message from the server still reaches the new connection. Second, a cancel with `받는이` set to bob shows up on bob's side as cancelled with the right transfer ID. Third, a cancel with only the room key also reaches bob as a room participant.